When a save breaks a unique constraint, the one-argument ClsCommon.CatchException that the screens call shows the generic "other error" message with the raw server text. The server now words it "duplicate key value violates unique constraint". Users should get the friendly "Dữ liệu cập nhật đã bị trùng.\nVui lòng kiểm tra lại." message.

Today the one-argument CatchException matches only "duplicate key violates unique constraint". The current PostgreSQL message has the extra word "value", so a real duplicate misses that branch. It falls through to MESS_OTHERS followed by the exception text. The existing test even records that behaviour. The two-argument form with a field name already recognises the new wording and reports "Mã thuốc đã bị trùng." I am keeping the old substring and adding the new one as a second alternative, so older servers still match. I am not making one looser pattern, which could catch unrelated messages.

The test should change from asserting the MESS_OTHERS prefix and the raw server text to asserting that exactly one message appears: "Dữ liệu cập nhật đã bị trùng.\nVui lòng kiểm tra lại." The check that an unrelated InvalidOperationException still produces MESS_OTHERS stays as it is, so the widened match doesn't swallow other errors.